Two comments in the simulated confirmation sending flow name a state that the code does not use. One comment, on uncertain transport results, and another, on retrying a failed request, say the request stays in or returns to "Pendente". The code sets and keeps EstadoConfirmacao.AguardandoEnvio. Anyone reading these comments to follow the state machine is pointed at the wrong state. The comments should name the real state so the documentation matches the behaviour. Runtime behaviour must not change.

In EnviarComTransporteSimuladoAsync, a request with no receipt and an expired or replaced cycle is marked Falha and its unit becomes Liberada. Otherwise the method calls TransporteSimuladoAsync. A confirmed result moves the request to Enviada with the unit Consumida. A result rejected without sending moves it to Falha and Liberada. The comment above this branch says an uncertain result keeps "Pendente" and the reservation. RetentarSimuladoAsync sets x.Estado to EstadoConfirmacao.AguardandoEnvio and the unit to Reservada, but its comment says the request returns to "Pendente". Both comments describe a state name the code does not use. The state the code sets and keeps is AguardandoEnvio.

The fix is to rewrite the two comments so they say AguardandoEnvio. I keep the rest of each comment as it is: the uncertain case keeps the reservation and sets the Falha note, which excludes the request from cycle replacement in AplicarPagamentoConfirmadoSimuladoAsync. I am not renaming the enum or adding a Pendente alias. The code is consistent with itself, and only the prose is out of date.

I still need to search the rest of the project for other comments or docs that say "Pendente" for this state, and fix them the same way. This is a comment-only change with no behaviour change, so no new test is strictly needed. If there are existing tests for the uncertain-result path and for the retry path, they should already check that the state is AguardandoEnvio and the unit is Reservada. It is worth confirming they do.